The low-level keyboard hook that turns Alt+letter into menu mnemonics is hard to read and review. It compares virtual-key codes against bare numbers such as 18, 164 and 9, so a reader has to look up what each one means. The XML doc and inline comments only repeat those numbers. The character conversion for the mnemonic is also written in a convoluted way that hides what it does. I want the hook to say in plain terms which keys it reacts to, with comments that match. The behaviour for every key must stay exactly as it is today.

The hook reads the virtual-key code as the first int of the low-level keyboard data. It sets menuAltDown on a key-down or sys-key-down for code 18 or 164, and clears it on the matching key-up. While the flag is set, code 9 ends the sequence and is passed on. If GetAsyncKeyState(Keys.Menu) reports Alt is no longer held, the stale flag is cleared. Otherwise a key that IsMenuMnemonic accepts is swallowed, and ActivateMenuMnemonic is queued through BeginInvoke. Elsewhere the same method already uses Keys.Menu and Keys.ControlKey, so the raw numbers are just an inconsistency. 18 is Keys.Menu, 164 is Keys.LMenu and 9 is Keys.Tab. I replace each literal with the cast enum value, and the compiled comparisons stay identical.

The mnemonic line computes (char)('A' + key - 'A'), which simplifies to (char)key. For letter keys the virtual-key code equals the uppercase ASCII code, so key 70 still gives 'F'. I write it as the direct cast and keep the comment that explains the example.

I deliberately do not add Keys.RMenu. Widening the check to right Alt, which often acts as AltGr on some layouts, would change behaviour. This task is about readability only, so the doc comment now says "Menu or LMenu" to match exactly what is handled. I don't touch IsMenuMnemonic, the Ctrl/Shift checks or the BeginInvoke deferral. A test should check three things: Alt down followed by a letter yields the same uppercase char passed to ActivateMenuMnemonic, Tab after Alt still clears the flag and passes through, and codes 18 and 164 still set and clear menuAltDown.